The rule-based system editor does not build against the current framework. The editor never states which document and view factories it uses, so it cannot create RBS documents or their views, and its file-path calls now fail to resolve. It should compile and open, name and load documents as before.

RBSEditor derives from AbstractEditor and keeps a static instance, but it has no constructor of its own. It therefore never tells the base class how to build RBS documents and views, which CreateDocument relies on when it opens Fact.rbs from a folder. I'll add a public parameterless constructor that passes an RBSDocumentFactory and an RBSViewFactory to the base. I'm not changing callers to supply the factories themselves: the editor should keep being created the same way, with no arguments.

The unqualified Path calls no longer resolve, probably because another type named Path is now in scope through the namespace usings. I'll write System.IO.Path in the name lookup and in the Fact.rbs combine instead of adding a using alias or removing usings, since the fix then stays in just those two calls. The behaviour must not change: _unnamedIndex still resets to 1 after each lookup, and a missing folder or missing Fact.rbs still yields null. A test should construct the editor, load a folder that has Fact.rbs and check that an RBSDocument comes back, and also check the null result and the unnamed file names.